The paging and row-navigation calls for the system data list pass the search text to the stored procedure as a hand-quoted string. When the search is empty or missing, the procedure gets an empty string instead of a real NULL, so the "no filter" case cannot be told apart from "filter on empty text." The handling of quotes and text type is also inconsistent from one model to another. Every list action (all rows, first, last, previous, next) should pass the search value as a proper SQL value, and NULL when nothing was searched for, in the same way across the models.

In this model, each query builder creates an EXEC of SysDataSP with named parameters. For the actions ALL, ROW_FIRST, ROW_LAST, ROW_PREVIOUS and ROW_NEXT, it puts single quotes around the result of Utils.valNull(search) itself. Whatever valNull returns therefore ends up inside a quoted literal. An absent search can never reach the procedure as NULL, and quoting is split between the helper and each caller.

The fix that fits is to have valNull own the whole literal. It would return either NULL or a fully quoted value, probably with the N prefix, since one sibling model currently writes N' by hand and drops it at the same time. Callers then insert its result directly, for example ",@searchQuery=" followed by the helper's output. The alternative the code suggests is to keep the quotes at each call site and special-case empty input, but that would repeat the same branch in dozens of builders across several models. Centralising it means the rule about escaping, the N prefix and NULL lives in one place. The other models in this change follow the same pattern, covering positional EXEC, SELECT-style calls, and @Search/@search parameters. Once the helper's contract changes, every caller has to drop its own quotes together, or the SQL will come out double-quoted.

Edge cases are empty and whitespace-only search, where the intended result is probably NULL, and text that contains a single quote, which needs escaping inside the helper. Call sites that build composite strings around valNull, such as one that appends "|First" inside its own quotes in another model, still need a look. Once the helper returns a quoted literal they will no longer produce valid SQL unless they are adjusted. The stored procedures behind SysDataSP also need checking to confirm they treat a NULL search as "no filter."

A test should pin down the exact strings generated for each action: an empty search should give "@searchQuery=NULL" with no quotes around it, and a normal term should give a single correctly quoted literal with no doubled quotes. The remaining parameters, such as @action, @pageNo, @pageSize and @id, should stay exactly as they are formatted today.